The battle spell-casting code no longer builds, because it refers to enum members that have been renamed or merged elsewhere. It uses the old names for spell target type, item kind, effect side and aspect, and these no longer match the shared vocabulary (Solar/Lunar, Allies/Opponents and so on). Bring this file into line so that casting behaves as before under the new names. That covers refusing unreadable spells, spending wand charges, filtering effects by side, and applying day/night aspect opposition.

The casting path in `Battle` still speaks the old enum dialect. It refuses a spell when `TargetType == SpellTargetType.Unreadable`. It spends a charge only for an equipped `ItemKind.MagicWand or ItemKind.Rod`. It keeps effects by `EffectFor.Friendly`/`Enemy`. `AspectOpposed` and the morale check switch on `Aspect.Day`/`Night`. The companion files already use `Aspect.Solar`/`Lunar`, `SpellTargetType.Party`, `Resisted.Opponents` and similar, so these references are the mismatch.

Most of this is a one-to-one rename: Day becomes Solar, Night becomes Lunar, Friendly becomes Allies and Enemy becomes Opponents. I keep the bodies unchanged. Solar is opposed at night and Lunar by day, and the morale check's ternary still maps anything that is not Solar onto Lunar. Two spots are not plain renames. First, there is no longer an "unreadable" target-type member to compare against. The real intent is to reject a value loaded from data that the enum does not know, so `!Enum.IsDefined(spell.TargetType)` expresses that directly and still yields `CastRefusal.Unavailable` with text 88. Second, wands and rods appear to be folded into a single `ItemKind.Wand`. I should confirm that rods now load as that kind, or rods would silently stop spending charges.

Other files in the same rename (`Casting`, the menu rows and icons, round ageing, and `Resists`) are handled alongside this one, and the rest of the project still needs a sweep for stale names. Tests should pin down four things. A spell whose target type is an undefined number is refused as Unavailable. An equipped wand drops one charge per cast. Allies-only effects apply only to same-side targets. Solar combatants count as opposed at night and Lunar ones by day.